The activation-status routine declares the deserialized activation record before its try block, though only the try body uses it. This wide scope is untidy and invites later misuse. Limit the variable to the block that uses it, with no change in behaviour.

Right now `verifyJS` is declared on its own line ahead of the `try`, and its first and only assignment is the `JsonConvert.DeserializeObject<verify_js>` call inside the block. Splitting declaration from assignment this way only pays off if the value is needed after the block, for example in a catch handler or a later return. Here it reads as a leftover that widens the variable's lifetime for no reason. I'll declare and initialise it in one statement at the point of deserialization.

The risk is any later reference outside the `try`. If a catch or trailing code reads `verifyJS`, the narrower scope will fail to compile, so I need to confirm that nothing beyond the block touches it. Since the outcome is probably just a build error rather than changed behaviour, a test only needs to confirm the routine still returns the same messages for a missing file and an unreadable file.